The second fighter's power and attack handling misbehaves. Power regeneration can push power and its bar past the 256 maximum. The special can be started with just over 50 power even though it costs 150, so power goes negative. Blocking still costs 20 power when the fighter has less than that. Attacks do not always begin from a clean timer, and the special's one-shot projectile guard is not cleared for a new special. The kick effect from button D is never cleaned up. Power should stay between 0 and 256, each move should need the power it costs, and every attack should start fresh. The other fighters should follow the same rules.

Right now the regeneration branch adds 50 to poder and to barravida2.vida3 every five seconds while poder is below 256. Because the check happens before the addition, a value such as 226 becomes 276. The bar reads the same vida3 number, so it overshoots in the same way. I want the same cadence and the same "below 256" trigger, but the result capped at 256, so that 226 tops off at 256. Capping poder and vida3 separately with Mathf.Min keeps each at most 256 even if they have drifted apart. It is less fiddly than rewriting the trigger threshold, which would only stop regeneration and still leave a partial step unfilled.

The special is the worst case. Button A accepts the press when poder is greater than 50, and the ataque3 block then takes 150, so anything from 51 to 149 ends negative. I could clamp the subtraction at zero, but that turns the special into a discounted move. Requiring poder of at least 150 at the press matches the cost exactly. At exactly 150 the special is allowed and ends at 0. Blocking has the same shape at a smaller scale. Button C only checks cubrido and then charges 20, so I add a poder of at least 20 to that condition. I leave the lack of any attack or knockdown state check alone, because that is how blocking is meant to feel.

Each attack runs on its own timer: tiempoataque, tiempoa2, tiempoa3 and tiempoa4. The state flag is set at the press, and the timer is probably zeroed when the move finishes. Any path that ends a move without going through that reset, such as being hit partway through, would leave the next attack starting with time already on the clock and cutting its animation or hit window short. Zeroing the matching timer at every press makes each move begin from a known point no matter how the last one ended. This covers the slash, both paths that set ataque, ataque2 and ataque4. The special gets the same treatment for tiempoa3, and I also clear ps2 there. ps2 is what stops the projectile from spawning twice at 0.6 s, and a stale true would stop the next special from firing at all. I still need to check where ps2 is cleared today, but resetting it at the press is harmless either way.

The D kick spawns spatada into pspatada but never raises bpspatada. The sound timer that destroys the effect therefore never runs for it, and the object is left behind. Setting bpspatada right after the instantiate lets the existing cleanup handle it. The A3 path that also spawns into pspatada is worth a look to see whether it has the same gap.

The comments above these branches describe the overshoot, the negative power and the missing bpspatada. They need rewording so they describe the corrected behaviour instead of the bugs. The other fighter controllers carry the same regeneration, special, block, timer and kick logic, so they need the same changes to keep the fighters consistent.

Tests should pin down the following. Regeneration from 226 lands on 256 for both poder and vida3. A special press is refused at 149 and accepted at 150, leaving 0. A block press is refused at 19. The D kick effect is destroyed once the sound timer elapses. Two specials in a row each spawn their projectile. Starting any attack right after an interrupted one gives the full duration.